The Bint tutorial lesson screen still uses the shared UI kit's old vocabulary for fonts, sound cues and button styles. The kit and the other screens have moved to a smaller, role-based set of names: fonts as body weights, cues by what happened, and the Ghost button style. This screen no longer matches them and has to be brought in line. The screen should look and sound as it does now, with each old font, cue and style mapped to the closest current one. Its cue-priority rules and layout must stay the same.

This screen builds the coach card, the crumb, the back button, quiz options, feedback boxes and the lesson-complete overlay. It names fonts like KkFont.RegularId, KkFont.MediumId, KkFont.Black and KkFont.ExtraBold. It names cues like Cue.Back, Cue.Error, Cue.BintStart, Cue.Success, Cue.Soft, Cue.FieldSelect, Cue.FieldDeselect and Cue.LessonComplete. It uses ButtonStyle.Outline for the hint and redo buttons. The kit has moved to a role-based vocabulary, and the Bint screen is one of the callers still on the old names, so it has to follow.

For fonts the mapping is simple. Regular becomes KkFont.Body, medium becomes KkFont.BodyMedium, black becomes KkFont.BodyBlack, and the extra-bold completion emblem becomes KkFont.BodyHeavy. This keeps the visual weight of each piece of text. It does not jump to the new Title face, which the other tutorial screen uses for its heading. The lesson title here was explicitly black, so I keep that weight. Outline buttons become ButtonStyle.Ghost, which the kit keeps alongside Secondary.

Cues need more care because they are semantic. Error feedback becomes Cue.InvalidInput, the same choice the social room makes for its entry failure. A replaced game becomes Cue.Deal, since a fresh deal is what the player actually sees. Success feedback becomes Cue.Confirm on the finishing step and Cue.UiTap otherwise, so the quieter and louder pair stays distinct. Selection changes become Cue.CardSelect and Cue.CardDeselect. The back button and "to map" button use Cue.UiBack, and the completion overlay plays Cue.Reward. The other tutorial screen uses Cue.MatchWin on finish. I do not copy that here, because Reward already marks completion on the overlay, and doubling a win sting would be louder than today.

I could ask for the old names to stay as aliases in the kit instead of touching every call site. But other screens are already migrating, and aliases would keep two vocabularies alive. I prefer renaming here directly.

The priority logic in the feedback handler must not move. At most one cue plays, and the order stays the same: fresh error first, then a replaced game, then fresh success, then a change in selection count. The ReferenceEquals game check and the freshness test stay untouched. One more edit is not a rename of a member. The quiz option passes a named argument center: to BintTutorialUi.Rich, and it has to become centre:. So I need to confirm that Rich's parameter was renamed alongside, probably in the shared tutorial UI helper. If it wasn't, this call fails to compile. I should also check that the KkButton constructor overload taking a font and a cue still accepts the argument order used by the "to map" button. Any other Bint files, such as the map or lesson list, probably need the same sweep.

A build catching every stale name is the first check. Beyond that, a test should drive the session through each transition and assert the single cue played. Fresh error should give InvalidInput even when the game also changed. A swapped game should give Deal. Success should give Confirm when finished and UiTap when not. A selection count going up or down should give CardSelect or CardDeselect. Showing the completion overlay should give Reward. A visual check of the coach card and overlay confirms the font weights still read as before.